The "text from TC5" form's grid lists every text, including ones whose sequence number already exists among the variable resources. Those rows cannot usefully be imported again, so they clutter the list and invite mistakes. They should be hidden whenever the find box is empty and should never come up as search matches. A second problem is that loading each language's texts runs the grid updates off the UI thread. Only the slow fetch should run in the background, and the grid should be filled on the UI thread so the form stays responsive and reliable.

The find handler walks every row and column. When a cell's text contains the find text, ignoring case, it bolds the row from Col.Chk to the last column and makes it visible. When the find box is empty, it resets the find box's back colour and unbolds rows, and never touches visibility. Nothing anywhere checks whether a row's Seq is already in the variable resources. I want one helper, IsSeqInResources, that reads the row's Seq cell, converts it to a ushort and asks resMem.TextSeqExistsInVarResources. I use it in two places. It is added to the match condition, so a row whose Seq is already present never gets bolded or shown by a search. In the empty-find branch, each row's Visible is set to the negation of the helper. The loop body needs braces now that it does two things. I am assuming the Seq cell always holds a number. A blank or non-numeric Seq would throw inside Convert.ToInt32, so that is worth checking for rows padded out by shorter languages.

In RetrieveLanguages, the whole try block sits inside a Task.Run lambda. That means grid1.Rows and the cell writes run on a thread-pool thread, and a MessageBox can pop up from there. Only the SoftGetItems call is slow, so I wrap just that call in Task.Run and pass the cancellation token. Everything else then continues on the UI thread after the await. The leftover braces stay as a plain block so the try/catch keeps its shape.

A test should load texts where some Seq values exist in the variable resources. It should check that those rows are hidden when the find box is empty and stay hidden even when their text matches the search.